The ATP color analysis task's base constructor call uses an outdated, cluttered parameter set. It names the channel with "aChannel", passes label context, and explicitly sets unused histogram and overlay image arguments to null. Callers should use the simplified base signature with clearer names and no placeholder nulls.

This constructor forwards to its base class. It passes the C2 color channel via AlysChannelTypeCode.C2.ToColorAlysChannelType(), the color objects and metrics, the ATP color label context as metricLabelContext, null for both backgroundHistogram and overlayImage, the ratio image histogram as backgroundSubHistogram, and the ratio image as backgroundImage. The base class constructor is being reshaped. Its parameters become channelType, labels and background, and the histogram and overlay parameters, which this caller always leaves null, probably go away or become optional. So this call has to follow the new named arguments. Otherwise it will not compile.

I keep named arguments, not positional ones, so each value stays tied to its meaning. backgroundSubHistogram keeps its name, and the values passed do not change. The other subclasses of the same base need the same update, and that still needs a check. A test should confirm that the constructed task still reports channel C2, the ratio image as its background and the ratio histogram as its sub-histogram, and that FretBackground is still set.